In time attack, a plain worm diamond pops on its own without a popup and pays nothing. Afterwards the hero stays protected from dying and the level cannot finish. Once such a diamond has burst, the hero should be vulnerable again and the level finishable.

When a plain diamond pops without a popup in time attack, the hero is left with doNotDie set, and GameHelper.instance.canFinish is probably not restored either. I suspect the popup's close path normally clears both flags. The no-popup time attack path probably destroys the diamond without that cleanup, so the run gets stuck. I would rather make the burst itself undo the hold than fake a popup close. That way the cleanup happens however the diamond ends.

The existing test stops while the diamond is still there, scaled to 1 with no popup and no gold, and it asserts doNotDie is true. I'll rename it to mention the burst. After those checks, it runs until the diamond object is gone, then asserts doNotDie is false and canFinish is true. I'll move the hero far away, to y 100000, so that contact with the hero doesn't end the diamond early. The half local time scale stays, so the diamond still runs on its own clock.